The order-detail method that settles a line so it drops off the unpaid detail list is named `RetcationOrderDetail`, which is unclear and misspelled. Callers and tests should use a name that says what it does, writing off an order detail. Behaviour should stay the same.

The business-layer wrapper forwards `odid` to `OrderDAL` and returns the affected-row count. The data-layer method's own comment says it marks the line as settled so `GetVOrderDataDetail` no longer lists it. The management form calls it under the "账转" confirmation, and the test relies on it removing the line from `GetOrderDataDetail`. The name "Retcation" matches none of this, so anyone reading the callers has to open the data layer to learn what it does. I'm renaming it to `WriteOffOrderDetail` in both layers rather than adding an alias beside the old name. That keeps one clear entry point and avoids a dead, misspelled wrapper.

This is a pure rename: same parameter, same int return, same pass-through. The form handler and the test have to follow. I still need to search the rest of the solution for remaining `RetcationOrderDetail` references so the build doesn't break. The existing test should keep pinning three things under the new name: a return of 1 for the written-off line, that the line is no longer unpaid, and that it is gone from `GetOrderDataDetail`.